The generated Fakes stub for IBulkAppender in the log4net.Appender.Fakes namespace does not compile, so the test project that depends on these stubs cannot build and no test can use a fake bulk appender. The stub should build cleanly under the compiler and target we actually use. It must keep behaving as it does today: a configured delegate runs when set, and otherwise the call falls back to the instance behavior under the same member names. This matters because this stub, like the neighbouring appender stubs, is needed to isolate appender logic in unit tests.

StubIBulkAppender exposes five public delegate fields, Close, DoAppendLoggingEvent, DoAppendLoggingEventArray, NameGet and NameSetString. Each explicit interface member checks its delegate, calls it if present, and otherwise falls back to InstanceBehavior.VoidResult with a string such as "log4net.Appender.IAppender.Close" or "log4net.Appender.IBulkAppender.DoAppend". Two constructs in this file stop it from compiling.

The first is that each fallback call sits inside an extra pair of parentheses as a statement of its own. C# accepts only certain expressions as statements, and a parenthesized expression is not one of them, even when it wraps a method call. So each of the four fallback lines, in the Name setter, Close and both DoAppend overloads, is rejected. The fix is to drop the outer parentheses. That leaves the same call with the same type argument, receiver and member string, so no behavior changes. Discarding the result through an assignment would not compile, since VoidResult returns nothing and is used here as a plain call.

The second is that every delegate field carries [ExcludeFromCodeCoverage()]. The attribute's allowed targets probably do not include fields on the framework we build against, so the compiler rejects it. I could move the attribute onto the stub class instead, but that changes coverage reporting for the whole type, which is a separate decision. Removing the attribute from the fields is the smallest change that compiles. The sibling stubs, StubIFlushable and StubLocalSyslogAppender, have the same attribute on their fields, and those come off in the same pass. Related stubs also reference types that now live in other namespaces, such as IFlushable and SecurityContextProvider, and still need a check across the remaining generated files.

A test should construct StubIBulkAppender and cover both paths of each member. With NameSetString, Close and both DoAppend delegates set, calling through IAppender and IBulkAppender must invoke the matching delegate with the argument passed in. With the delegates left null, each call must reach InstanceBehavior with the expected member string. A behavior that records or throws on those names would confirm that the fallback still runs after the parentheses are gone.